When the gorilla collides with an object tagged "gorila_Enemy", nothing in the main collision branch happens today. The gorilla's attack and knockdown response should treat these enemies the same way it already treats "Enemy", "guns", "hunt", "bomb" and "robber" targets, so that gorilla-type enemies can be defeated.

In GorrilaCollisionScript the collision handler has an outer if that only lets tags "Enemy", "guns", "hunt", "bomb" and "robber" through. Inside it, there is already a nested check for `collision.collider.tag == "Enemy" || collision.collider.tag == "gorila_Enemy"`. So the inner code expects gorila_Enemy, but the outer guard never lets that tag reach it. The nested handling is dead for that tag, and that is the bug. The simplest fix is to add "gorila_Enemy" to the outer condition. I don't want to duplicate the inner logic in a separate branch.

Once the tag passes, the block logs `collision.transform.parent.name`. I need to check that gorila_Enemy objects have a parent, or this will throw. The tag string must match the one set in the Tag Manager and on the prefabs exactly, and those probably need a look too. A test should confirm that colliding with a gorila_Enemy object now runs the same path as Enemy, and that the other tags behave as before.